The curve groups in the calibration response builder view are set up with bare numeric profile IDs (2, 3, 4, 5). That makes it unclear which spectrum goes into which group, and the groups could silently drift if the spectrum IDs change. Each group should name its spectra instead.

The method builds two ProfilGroupDefinition objects. Group 1 is labelled ProfilGroupIR and currently takes IDs 3 and 4. Group 2 is labelled ProfilGroupRefResult and takes 2 and 5. Both go to uc_display through SetCurvesGroup. The literals only make sense if they match the ESpectrumId enum used elsewhere. I plan to use (int)ESpectrumId.Response and Response_smooth for the IR group, and Reference and source_result for the reference/result group. Casting keeps ProfilIds as a list of ints, so SetCurvesGroup and the display need no change.

I still need to check that those enum members really have the values 3, 4, 2 and 5. Otherwise the change would quietly move curves between groups. I would not renumber the group IDs 1 and 2. A test, or a quick UI check, should confirm that each group ends up with the same two profile IDs it has now.